The captcha control cannot stand on its own. It loads its picture from an address supplied by the search engine's `Security` service. Its `Validate` accepts any non-empty input and only hands that text back to `Security`. So a user who types the wrong code gets no message from the control. The control should make its own short numeric challenge and show it as a picture. It should reject a wrong entry with a clear error and offer a fresh challenge when asked. This way it works wherever it is placed.

Today `Validate` has one failure case: when the input is empty it sets "请输入验证码!" and returns false. Otherwise it clears `ErrorMessage`, writes the trimmed input into `Security.Captcha` and returns true. `ChangeCaptcha` clears the input and builds a `BitmapImage` from `Security.GetCaptchaUrl()`. The control itself never knows the answer, so it cannot judge a wrong entry. It also carries a dependency on the `SearchEngine` namespace just to get a URL and hand back the input.

I'll have the control keep the answer in a private `_code` field. `ChangeCaptcha` draws a four-digit zero-padded number from one shared static `Random`. `Validate` compares the trimmed input against `_code` and reports "验证码错误!" on a mismatch. For the picture, I could render to a `RenderTargetBitmap`. It is simpler to build a `FormattedText` and turn its geometry into a `DrawingImage`, which scales cleanly and needs no bitmap sizing. `VisualTreeHelper.GetDpi(this)` supplies pixels-per-dip. Once `Security` is no longer used, the `SearchEngine` and `Imaging` usings go away.

Edge cases: `_code` is null until `ChangeCaptcha` runs, so a non-empty entry fails before the first challenge. I still need to check that the control is always given a challenge when it loads. Leading zeros must survive, which is why the format pads to four digits. Any caller that read `Security.Captcha` after validation probably needs a look, since nothing sets it here any more. Tests should cover these cases:
- An empty entry fails with the first message.
- A wrong code fails with the second message.
- The exact code, even with surrounding spaces, passes and clears the error.
- `ChangeCaptcha` empties the input and sets a new image.